Several event handlers and helpers on the main download window have names that don't match what they do. One called "cancel update check" actually exits the app, and pause and resume are labelled "process" and "remove". The names should say what each one does, so the wiring can be read and changed without mistakes.

In this file, CancelUpdateCheck is the exit handler. It clears the updating flag and then calls ExitApplication. ProcessSelectedItems pauses each selected item through CancelDownloadingItems, and RemoveSelectedItems resumes them. The names probably come from an earlier misreading, and they mislead anyone who looks at the menu wiring. I'll rename them to OnExitClick, PauseSelectedItems and ResumeSelectedItems. CancelDownloadingItems becomes PauseDownloadingItems. Behaviour stays exactly the same, including the order: the flag is cleared before exit runs.

Because the class is partial, every caller and every designer subscription has to move in step. That covers the tray exit wrapper, the pause and resume click handlers, the list-item pause button, and the InitializeComponent event bindings. Related misnamed handlers get fixed at the same time, such as the timer tick, the drag handlers and the form load. A build should confirm that every reference resolves. A quick manual check should show that pause, resume and exit from both the menu and the tray still act as they did.